The change log that records re-stored or removed project items and project renames is written as if it tracked client-display suppressions and editor buffer transitions. Its fields, parameters, record members and comments talk about file IDs, line numbers, check names and content hashes, none of which is what callers store there. Anyone reading or changing this code is misled about what the records mean and how the version sequence relates to them. The wording should describe what is actually kept: item changes with their first fix and file path, and old and new project names. Behaviour must not change.

The static ChangeLog class holds two bounded in-memory lists under one lock and one shared version counter. One list takes three values per record, an int, an int and a string; it is capped at 1024 entries. The other takes pairs of strings, capped at 64. When either list overflows, the oldest entry is dropped and the shared low-water mark is raised to that entry's version, so a reader asking for changes older than that is told to start over. Reset clears only the int list and moves the low-water mark past the current sequence. GetChangesSince returns the string pairs newer than aSince, even when aSince is zero, and only then checks the range and returns the int pairs; GetChangedNamesSince returns the distinct strings from the int records and signals a reset if any of them is empty.

The problem is the vocabulary. The lock is named ClientDisplaySuppressionLock, the lists ClientDisplaySuppressions and BufferProvenanceTransitions, the record members First, Second, Text, Left and Right, and the parameters aFileId, aLine, aCheckName, aPreviousContentSha and aContentSha. The class summary says these are client-display suppressions. From the way the data is consumed, the int record is probably a project item id, the id of its first fix and the item's file path, and the string record is a project's old and new name. The comments on Reset and GetChangedNamesSince likewise speak of file IDs and check names, so a reader has no way to see that the "names" returned are file paths.

I am going to rename the state and parameters to match: SyncRoot, Sequence, LowWater, ItemChanges with ItemChangeLimit, ProjectRenames with ProjectRenameLimit, record members ItemId, FirstFixId, FilePath, OldName and NewName, and rewrite the summaries to say what is stored. The limits stay at 1024 and 64 and every comparison stays as it is.

The obvious further step would be to rename the public methods too, since AddIntRecord, AddStringRecord and GetChangedNamesSince still describe shapes rather than meaning. I leave those names alone so that no caller has to change; this class alone is touched. The parameter names of public methods do change, including the out parameters of GetChangesSince and GetChangedNamesSince, and C# callers that use named arguments would stop compiling, so I still need to search for any call sites passing arguments by name before settling this.

Because this is a pure rename, I must not disturb the subtler behaviour: Reset does not clear the rename list; renames are returned before the aSince == 0 and range checks; both lists feed the same low-water mark, so an overflow in the renames can force readers of item changes to start over; file paths are deduplicated ignoring case, and an empty path anywhere in the range clears the result and sets aReset. Those remain exactly as they are, and the comments I write should not claim otherwise.

A test should pin down that the behaviour is unchanged: adding more than 1024 item changes makes an old version report aReset; adding more than 64 renames does the same; after Reset an older version is reset but renames are still returned; an unchanged rename or an empty name is ignored; GetChangedNamesSince returns paths once each regardless of case and resets when a path is empty; and a version above the current sequence is always a reset.